When the PelroRex updater fails to copy a staged file into the install folder, it still reports that the update completed and launches the program on a partly updated install. A failed copy should instead report failure, leave the file staged, and not start the program.

Right now the updater loops over the staging folder and copies each file to the target. When a copy throws, the exception is printed and the loop moves on. Afterwards it always prints "프로그램 업데이트가 완료 되었습니다", sleeps, and calls Process.Start on the target executable, so the program can start with a mix of old and new files. I want to keep the per-file catch, so the remaining files still get tried and every error is logged. I'll record any failure in a local flag. After the loop, if the flag is set, I print "프로그램 업데이트에 실패하였습니다" and return before the completion message and the launch.

Whether a failed file is still in staging probably depends on whether it is moved or deleted only after a successful copy. I need to check that. I'll add a test next to PrintsUsageWithFewerThanThreeArguments that points the target at a folder that doesn't exist. It should assert that the failure text appears, that "완료" does not, and that a.dll is still in the stage folder.